The pitch limits on the mouse-look component are counted from straight up, so level is 90 and the numbers feel backwards. They should be given relative to the horizon, with 0 as level and positive meaning up, and the tests should use that convention.

Right now `newAngle` is the angle between `transform.forward` and `Vector3.up`, and it is clamped directly against `minPitchAngle` and `maxPitchAngle`. That forces callers to think in the up-vector frame, which is where the tests' View(60, 120) and View(10, 170) values come from. I keep `newAngle` in that internal frame, because `changeInAngle` is also measured against `Vector3.Angle(transform.forward, Vector3.up)`. I only convert the limits with 90 minus the value. That conversion flips the order, so in the ordered branch the lower bound becomes 90 minus max. The branch for swapped limits has to flip the same way.

In the tests, View(60, 120) becomes View(-30, 30), which still clamps to 60–120 from up. The b and r cases are swapped the same way. The b case should check that the swapped-limit path behaves the same as before. The sensitivity test moves to View(-85, 85). That becomes a 5–175 range, no longer exactly the old 10–170. It is wide either way, and its mouse input is horizontal.